Two gesture controls misbehave. A long press reports itself as triggered on every frame the finger stays down past the hold duration, when it should fire once per press. The slide toggle also measures its starting delta without taking slide direction into account.

In LongPressControl, the branch that sets _longPressActive and stamps _activeFrame with Time.frameCount runs on every frame where the touch is still held, the hold has gone past _behaviorDuration and _beganOnPress is set. Because _activeFrame is refreshed each time, isTriggered stays true for the whole hold. Consumers probably expect a single firing. I mean to make that branch run only while _longPressActive is still false, so it fires on the first frame past the threshold and then stops. I prefer this to comparing frames inside isTriggered because the active flag already exists and is cleared later in the method. I also need to rewrite the nearby comment, which currently describes the per-frame refresh as intended. A test should hold a touch past the duration, check that isTriggered is true on exactly one frame, and check that it fires again after release and a new press.

In SlideToggleControl, minDelta is seeded from the raw primaryAxis value, but the other deltas are probably compared in direction-adjusted terms. I will multiply it by direction, so maxDelta gets seeded the same way. For negative direction the seed would otherwise have the wrong sign.